The codebase carries small redundancies that the compiler and style analyzers flag: casts to types a value already has, empty constructors, `String` instead of `string`, and needless `partial`. In the SmartArt shape-properties lookup, remove the redundant node cast so the build is quieter, without changing behaviour.

The SmartArt query projects each node from `Nodes()` into a tuple of the node and its shape-property elements. The node's own `spPr` comes first, then the `spPr` of every presentation whose `presAssocID` matches the node's `ModelId`, and `OfType<XElement>` drops any missing ones. The first tuple element is written as `(SmartArtNode)node`. `Nodes()` probably already yields `SmartArtNode`, which would make that cast a no-op that only produces an analyzer warning. I should confirm its return type before dropping the cast, since the tuple's element type must not change. I am keeping the `IReadOnlyList<XElement>` cast, because it probably fixes the type of the second tuple element rather than repeating what the compiler already knows.

This belongs to a wider cleanup in the Word checks and model, so nothing else depends on this edit. A test does not need new assertions. The existing SmartArt grading tests should still pass, and the build should report no redundant-cast warning here.